When two typing boxes are completed in the same frame while the fractured-box ring is on its last slot, the second explosion fails. It can index past the end of the ring, and that box may never be cached or returned to its canvas. Each box should explode on its own fractured box, and both boxes should end up cached.

The effect director cycles through a ring of fractured boxes using nextFracturedBoxIndex. There is a wrap check earlier in the effect, and only after that, at the end, does it do a plain nextFracturedBoxIndex++. When two effects start in the same frame, both pass the check before either one reaches the increment. The second effect then takes the index after the first, and the unwrapped increment can leave the index at or beyond the array length. The next use of it then throws.

Moving the single check to the point of use would be possible. The simpler fix is to wrap at the increment as well, setting it to (nextFracturedBoxIndex + 1) modulo fracturedBoxesMats.Length, so the value never leaves the range. I assume the mats array and fracturedBoxes have the same length, which probably holds but is worth a look.

The test should set the index to the ring's last slot and complete two boxes in one frame. It should then assert that both boxes are Cached and reparented to the canvas, that every fractured box is active, and that no exception was raised.